The enemy's shielding hook is misspelled as "Shiled", both in the base enemy class and in the overrides, and everything that calls it copies the typo. This makes the code harder to search and read, and new enemy types will keep copying the mistake. The method should be spelled "Shield" everywhere, and the blocking behaviour should stay the same.

In PlayerControl, each attack path rolls UnityEngine.Random.Range(0, 3) == 1. On a hit it calls EnemyControl.Instance.Shiled(), which gives the opponent a one-in-three chance to try to shield. That call appears in four places: the two branches of one attack sequence, the "shitattack" animation path, and one more attack path. The misspelling lives in the virtual method on EnemyControl. Girl1Control overrides it and calls base.Shiled(). Its override blocks only when the horizontal distance to the player is under 1.6 and the enemy is free to act, and then cancels any pending attack.

I am renaming rather than adding a correctly spelled wrapper, because a wrapper would leave both names alive and overrides could end up on the wrong one. The declaration, every override, every base call and every call site have to change together, or the build breaks. A silent override mismatch is not the risk, since the compiler rejects an override with no matching base method. Any other EnemyControl subclasses still need a check for "Shiled", and so do any animation events or SendMessage strings that might use that name. A test should confirm the build compiles and that attacking near Girl1 still sometimes triggers the block.